The renegotiation-during-power-transfer compliance check looks at IREQ responses following the third inserted sequence, not the last one. The requirement says to confirm at least five consecutive unfragmented responses after the last inserted data packet sequence. If more than three sequences run, responses from earlier sequences are counted wrongly. The check should follow the last sequence, whatever the count.

Right now the FU2-IREQ step collects the messages in qIvalidationhelper.FWassersionMsgs whose dStartTime is later than Sequences_List[2].Last().dStartTime and whose msgType is IREQPacket. It then passes if there are at least five and gives a warning if there are fewer. The fixed index 2 means "third sequence". That only matches the spec comment ("following the last inserted data packet sequence") when there are exactly three sequences. With more, responses to the fourth and later sequences fall inside the window and can inflate the count. With fewer, the index throws. Using Sequences_List.Last().Last() anchors the window to the end of the final sequence.

Some edge cases I'm leaving alone. Last() on an empty Sequences_List, or on an empty inner sequence, still throws. I should check whether earlier code in this method guarantees non-empty lists. I'm also correcting the summary doc comment so it says "last sequence". A test should build four or more sequences, with IREQ responses between the third and the last. Then it should confirm that only responses after the final sequence are counted toward the five.